The sensor value converter in the GUI controls has stopped compiling. The domain model's SensorType members now carry different names (Sun, Temp, WindSpeed, WindDir), and UnitsConverter is a class rather than a namespace. The converter must build again and keep formatting each sensor kind's value correctly.

Right now the converter picks a unit converter by switching on sensor.Type. It still uses the old member names: Light goes to LightConverter, Temperature to TempConverter, and Wind to SpeedConverter, while WindDir already goes to DirectionConverter. It also imports Utilities.UnitsConverter with a plain using directive. Both no longer match the shared code. SensorType members are named Sun, Temp and WindSpeed. UnitsConverter is a type, so its nested LightConverter, TempConverter, SpeedConverter and DirectionConverter have to be brought in with using static. Spelling every call out as UnitsConverter.X would also work, but using static leaves each case line short and unchanged apart from the enum name.

The mapping itself stays the same. Only the enum names change, so sun still formats as light, temperature as temperature, and wind speed as speed. Other code that references the old names has to be updated the same way: the template selectors (Button becomes Switch, WindDirection becomes WindDir), the min/max range code, and the monitor's wind emulation. It is worth checking the rest of the project for leftover old names. A test should confirm that each renamed type still reaches its own converter.